Code that picks a unit preset or a coordinate display format has to use the technical names: Metric, Nautical and English for units, and DDDDD, DDMMM, DDMMSS and UTM for WGS84 formats. Callers and settings should also accept the plainer names Meter, Feet and Miles and the WGS84-prefixed names for those formats, keeping the same values.

The units enum defines composite presets by summing flag values: Metric, Nautical and English. The coordinate format enum lists DDDDD, DDMMM, DDMMSS, UTM, French, Metergrid and MGRS as plain sequential members. Some callers or stored settings probably refer to these presets as Meter, Feet and Miles, and to the WGS84 formats under descriptive names, so those names fail to resolve. The cheapest fix is to add alias members whose values point at the existing ones, rather than renaming them. Renaming would break every current reference.

Aliases bring one edge case. Enum.ToString and Enum.Parse see several names for the same value, so ToString on a shared value may return either name. Any code that saves a format by name and compares strings still needs a look. Feet maps to Nautical, which also carries knots and nautical-mile distance, so that pairing is a deliberate choice. A test should check that each alias equals its target's numeric value, that parsing the new names succeeds, and that the old names still parse.